Across the sell-offer and product pages, local DataSets (and a few other locals) are created with `new` and then immediately overwritten by a business-layer call. That throwaway allocation is wasteful and misleading. Each local should get the call's result directly, with behaviour unchanged.

In this page class, the category lookup branch and `GetNav` both build `DataSet ds = new DataSet()` and then reassign `ds` straight away from `bd.ReturnDrIsExists(_cataid)` or `bd.GetNavPath(lev)`. The empty DataSet is never read. It only costs an allocation and makes a reader think a default empty set matters. I'll merge each declaration into the call. The null-safety question doesn't change: if a method returned null, `ds.Tables.Count` would throw before and after alike. So I won't add any guards, and the conditions checking `Tables.Count` and `Rows.Count` stay exactly as they are.

The same pattern shows up in the products pages, the category and news controls, the offer detail and user detail pages, and the buy-offer inquiry code. There is also an `M_DirectoryIndustry` created and then replaced, plus an empty `html` string set and then reassigned. I'll fold all of those the same way for consistency. This is purely mechanical, so I only need to check that everything still compiles and that the pages render the same data. No new test is required.